Converting WPF images to PNG bytes or to System.Drawing bitmaps leaks GDI+ objects. Each call leaves at least one Bitmap undisposed, so converting many materials or textures in a row builds up unmanaged memory and GDI handles until the process slows down or fails. The conversion helpers should release every temporary bitmap they create while still returning the same results.

In the two ToPngBytes extensions (one for BitmapImage, one for BitmapSource), the code calls GetBitmap and saves the result to a MemoryStream as PNG. It then drops the Bitmap without disposing it. The GetBitmap overloads add to this. They decode into new Bitmap(stream) and copy it into a second Bitmap so the result no longer depends on the stream that is disposed on return, as the comment explains. The inner Bitmap is never disposed either. That makes two leaked GDI+ bitmaps per PNG conversion. The finalizer will free them eventually, but the pressure on unmanaged memory is not visible to the GC.

I'll keep the copy-constructor approach, because the returned Bitmap really must outlive the stream. I'll only dispose the inner source inside a using. The copy is complete once its constructor returns, so this is fine. In ToPngBytes, a using around the png Bitmap covers it, and it stacks with the existing stream using. I'm applying the same treatment to the matching helper in Eltador.IO, which has the same double-Bitmap pattern. A test should check that the PNG bytes and the returned Bitmap stay valid and readable after the source is disposed, for example by reading a pixel and reloading the PNG.